When the app runs under Mono and a REGON lookup starts from a window (logging in, searching for entities, fetching a full report, logging out), the call freezes the UI and only ends when the service timeout expires. On .NET the same calls return normally. The REGON client calls should complete promptly on Mono from the UI thread as well, so the desktop app works on that platform without changing how callers use the client.

Right now each public method of the client (Zaloguj, Wyloguj, DaneSzukajPodmioty, DanePobierzPelnyRaport) simply forwards to Channel. Under Mono the HTTP channel appears to complete the request by posting back to whatever SynchronizationContext is current on the calling thread. When the caller is a window thread, that thread is blocked waiting for the result, so it never pumps the posted continuation. The call deadlocks until the binding timeout ends it. I could push every caller onto a background thread, but that means touching each call site, and the next person to add one will hit the same hang. Since the client is the single funnel for these calls, I'll handle it here. A small generic helper takes a Func<T>, saves SynchronizationContext.Current, sets it to null for the duration of the call and restores it in a finally block. The channel then sees no context and finishes on its own threads.

Edge cases: the original context has to come back even when the call throws, such as a fault or timeout, which the finally covers. Restoring a null context is harmless, and on .NET clearing it briefly changes nothing. I'll need System and System.Threading imports. A test should install a custom SynchronizationContext, run a client call, and check both that the call does not go through that context and that Current afterwards is the same instance, including when the call throws.